An asynchronous action that is stopped while its work is still running reports that it finished twice: once from Stop and again when the background work completes. Listeners should hear about the finish exactly once. Disposing the action should also not race with the work completing.

Right now OnWorkFinished calls EndInvoke under SyncObject and then always calls FireActionFinished. Stop ends the work and reports the finish itself. So when Stop runs first, the completion callback fires ActionFinished a second time. Dispose also calls EndInvoke without taking SyncObject. That means it can run at the same moment as the callback or Stop while they clear the invoker.

I don't want to add a separate flag. A cleared m_invoker already tells me whether Stop got there first. I read it inside the lock before calling EndInvoke, because EndInvoke itself probably clears it. I fire the event only if it was still set. Dispose gets the same lock around EndInvoke.

A test should start a working action and stop it mid-work. After waiting, it should check that ActionFinished fired exactly once and that the state is Error.